In the WinForms test app, starting the SDK can't be retried. If the endpoint text is malformed or initialization fails, the start button stays disabled and the only way to try again is to restart the app. Pressing start again also registers the diagnostic listener a second time, so every diagnostic line shows up twice. Diagnostics the SDK raises from a background thread write to the log text box off the UI thread, which WinForms does not allow. The app should allow a retry after a failure, log each diagnostic once, and update the log box safely.

The start handler unsubscribes and resubscribes the regular events (OnInitializationFailure, OnAdPlayableChanged, OnAdStart, OnAdEnd) before it hooks them. It does not do the same for the diagnostic listener, which goes through AddDiagnosticListener. If the handler runs more than once, CalreRen_OnDiagnostic ends up registered twice. I'll call RemoveDiagnosticListener just before adding it, which matches the -=/+= pattern. If nothing is registered yet, that remove probably has no effect, but I should check what it does in that case.

The button itself is probably disabled somewhere earlier in the handler, and neither failure path enables it again. The Uri constructor throws on a malformed endpoint and we land in the catch, so I enable the button there. InitializeAsync returns null when it fails internally. It is not known to throw in that case, so I set Enabled to whether m_sdk is null right after the await. A later call runs initialization again, so a retry makes sense. After a successful initialization the button stays disabled.

The diagnostic handler writes into txtBoxDiagnosticLog under a lock on m_diagnosticText. The SDK may call it from a worker thread, so I check InvokeRequired and re-enter the handler on the UI thread. I use BeginInvoke rather than Invoke. The SDK thread might be holding a lock while it logs, and if the UI thread is waiting on that same lock, Invoke would deadlock. BeginInvoke posts the call and returns at once.

Tests should cover three things:
- Pressing start twice logs each diagnostic once.
- A bad endpoint leaves the button enabled.
- A diagnostic raised from a background thread appears in the box without a cross-thread exception.